On Mono, the user master grid misbehaves when new users are added. Its built-in "new row" makes each added row get committed and displayed twice. Users need to add users on Linux/Mono the same way they do on Windows, by typing into an empty last row, and get correct rows saved. Windows behaviour must stay unchanged.

In the designer code, dgvUser is read-only by default. btnEdit toggles editing through btnEdit_Click. The grid is bound to ds, and on Mono an AddNew through the grid's new row duplicates the row. I'll switch off AllowUserToAddRows on Mono only, and keep a single blank DataRow at the end of the mUsr table as a substitute while editing, or whenever the table is empty. When the grid goes back to read-only, that blank row has to be removed before saving. I'll do this in one handler wired to several events: DataBindingComplete, ReadOnlyChanged, CellValueChanged, and a btnEdit Click hooked ahead of btnEdit_Click. That way the blank row is deleted before the save runs, and typing into the blank row triggers a fresh one.

On Windows the handler returns immediately. The rollback path resets DataSource to ds, so it also needs DataMember set back to "mUsr". The tests should type into the last grid row and click the real button, so these handlers actually fire. Row-count assertions should read the table and not the grid.